The auditor home page no longer builds. The named argument it passes to AdministratorHomePage.RemoveUnusedModules uses a parameter name that no longer exists. Its imports also carry Ecommerce and Messaging namespaces that nothing in the page uses. The page should compile again and keep filtering its module grid by the auditor role.

AuditorHomePage derives from AccountantHomePage. In its override it calls AdministratorHomePage.RemoveUnusedModules(mainGrid, userType: "Auditor"), so the grid is filtered by the auditor role rather than the parent role the general user page uses. That parameter is being renamed to targetRole, and GeneralUserHomePage's call is moving over with "Parent". A named argument with the old name breaks compilation, so this call has to switch to targetRole: "Auditor". Passing the value positionally would also compile, but the named form keeps it clear which role string is meant, matching the other callers.

I'm also dropping the Pages.Ecommerce and Pages.Messaging usings, which this page probably doesn't need. The compiler will confirm that. The "Auditor" value stays the same. A check should pin down that an auditor's home grid still hides the same modules as before.